The rule tests are cluttered with debugging leftovers. They wrap DNS answers in a private one-field result class that just copies the IP string out of the shared server test helper. Some tests build failure messages by dumping every session row seen, and they make throwaway row lookups whose results are ignored. The assertions should be plain equality checks against the lookup result the shared helper already returns. That way failures read clearly and the tests stay easy to maintain.

Right now RuleTests defines its own Ask that calls ServerTests.Ask, takes .IP, and wraps it in a nested DNSLookupResult class that has one IP field. The tracking-protection test and the hosts-file test also keep leftover diagnostics. They store the IP in a local and call ServerTests.Row once without using the result. Then they assert with Assert.True and a message made from ServerTests.SeenText(), with ForceIPAddress.GetIP added in the hosts case. All of this seems to have been scaffolding from chasing a failing answer. It adds noise and hides the real expectation.

I will have Ask return the Common.DNSLookup from ServerTests.Ask directly, so .IP still works for every caller and the wrapper class can go. Each diagnostic block becomes one Assert.Equal on the expected address: 127.0.0.2 for the blocked host and 127.0.0.1 for the forced hosts entry. Assert.Equal already reports both values on failure, so the custom message adds nothing. The row assertions that follow stay as they are, including the NotNull check for the block row and the "Forced-IP" ReverseLookup check. With no callers left, SeenText in ServerTests can be deleted. Other uses of Ask in this file should be checked to make sure they only read .IP.